Callers of the attack-query methods on Attacks must always spell out boolean flags that are almost always false. Examples are the combo-end flag when asking for the next attack id or data, and the special flag when asking whether an attack can start. Call sites should be able to leave these flags out and get the ordinary behaviour, without existing explicit calls changing meaning.

Today GetNextAttackId and GetNextAttackData both require forceComboEnd, and CanAttack requires special. That forces every caller to pass false for the common case, which adds noise and makes it easy to pass the wrong boolean in the wrong position. I plan to give these trailing parameters a default of false. Adding overloads would also work, but it duplicates signatures for no gain. Making alreadyAttacking optional too is tempting, but it has no obvious neutral value, so it stays required. The method bodies stay exactly as they are. GetNextAttackData still forwards forceComboEnd to GetNextAttackId, so both default the same way.

Explicit calls keep their meaning, so this is source-compatible. Other files probably get simplified to drop the redundant false arguments, and I need to check each one I touch. A test should confirm that the defaulted calls return the same results as the explicit false calls for both the next-attack methods and CanAttack.